Across the generated C# form code, boolean values for timer Enabled flags, control Visible flags and SetFontStyle arguments are produced by parsing string literals ("true"/"false") lowercased with the current culture, and in some places by comparing such a string to "true". Every assignment pays for a string conversion and parse, the intent is hard to read, and it adds needless work inside code that runs repeatedly during GPS updates. These should become plain boolean values, with behaviour unchanged: the same timers enabled or disabled and the same font styles and visibility applied.

At present, wherever this file needs a constant boolean it writes something like bool.Parse("true".ToLower(cul)). That happens in the routine that turns off __main_timer4 and turns on __main_timer1 and __main_timer2. It also happens in the speed-limit branch that compares __main_vel against __main_imglimitegps, where SetFontStyle is called for "Vel" and "LblDistancia" with four parsed flags, and in the place that enables __main_timer10 after playing 100.wav. The string is always a literal "true" or "false", so the result is known when the code is written. The runtime ToLower and Parse give nothing back, and they run on paths that are hit repeatedly while speed is being checked.

The fix I want is to replace each parse with the literal true or false it would produce. I am not adding a helper or a shared constant, because a helper such as a ParseBool wrapper would still go through the string and only hide the cost. The literals are the clearest form. Each replacement has to match exactly what it replaces: bold on and the other three flags off when speed is over the limit, all four off in the else branch, timer4 off, timer1 and timer2 on, timer10 on. Swapping any one of these would quietly change what the user sees, so I will check each value against its original string.

The culture could in principle matter for edge cases, but lowercasing "true" or "false" gives the same text under any culture I would expect here, and bool.Parse ignores case anyway. So dropping cul from these expressions should not change behaviour. The try/catch blocks stay as they are. They can no longer be reached through a FormatException from these parses, but they still guard the other calls in the same blocks.

The same pattern appears in the sibling form files. Some use bool.Parse and some use a ("true".ToLower(cul))=="true" comparison, applied to panel1 and imgsignal visibility, inputPanel.Enabled, the LoadCSV flags and the timer1–3 shutdowns. Those should get the same literal replacement in this same pass so the pattern is gone everywhere. Any test should pin down the observable state: after the init routine, timer4 is disabled and timers 1 and 2 are enabled. When the __main_vel value exceeds the limit, Vel and LblDistancia are bold and red. Below the limit, they are non-bold and black.